The COBOL CodeDom parser cannot build members for METHOD-ID paragraphs, so parsing a class that has methods fails and its methods cannot be regenerated. Parsed classes should yield their methods, either instance or factory, with their bodies intact, so that a round trip through the provider gives back equivalent COBOL.

The method builder has fields for attributes, member kind, a sentences start point, parameter names and an access-phrase flag, but it has no way to be created from a code cell with its parent builder. It also cannot record where the procedure sentences begin. I am adding a constructor that takes the last code cell, the parent and whether the method is an instance or a factory method. It defaults to Public, and for a factory method it replaces the scope bits with Static. An access phrase may later override the access, which is why hasAccessPhrase exists. The start point begins at (-1, -1), meaning it is not set yet. The parameter list begins empty.

For the start point I add a helper that asks the cell's Source for line and column at StartIndex. It stores them as Point(column, line), x for column, so that it matches how the point is read later. Callers still need to invoke it when the PROCEDURE DIVISION header is reached; that wiring needs a check. Tests should pin down that INCREMENT parses as a CodeMemberMethod and that "ADD 1 TO COUNTER." and "END METHOD INCREMENT." regenerate.